The test helper that loads an RDPManager.xml config currently builds its menu in a throwaway ContextMenu, not in the tray icon's own menu the way Main does. Tests therefore cannot exercise behaviour that goes through the tray icon, such as menu actions that act on the icon's menu. Tests that launch actions writing files to the working directory also need a dependable way to run them and wait for the output. The helpers should reproduce the real tray setup.

The helper writes the XML into RdpManager.DataPath, adds the path to RdpManager.ConfigFiles, and calls the private static LoadFile with the MenuItems of a new, detached ContextMenu. Anything in the app that reaches the menu through the private static _icon field sees a different menu, or none, than the one under test. So I assign a fresh ContextMenu to the icon, load into its MenuItems, and return that collection, which keeps existing callers working. I expose the icon through Priv.Get on the static _icon field, so tests don't each repeat the reflection. This probably needs _icon to be non-null when tests run, which I still need to check in the setup.

Some actions probably write files relative to the current directory, and possibly asynchronously. RunAndWait switches Environment.CurrentDirectory to the target folder, runs the action, and restores the directory in a finally block even if the action throws. It then polls until every named file exists in that folder, giving up after 50 tries 100 ms apart. It does not fail on timeout. The test's own assertions decide, and I need System.Linq for All.